The native event source interfaces expose events misspelled as UserEventRecevied and ProcessEventRecevied, and handler methods elsewhere carry the same typo or claim to be async when they are not. Names should be spelled correctly and describe what the members actually do.

Two events are misspelled, UserEventRecevied on INativeUserEventSource and ProcessEventRecevied on INativeProcessEventSource. The doc comment on the user event goes further and warns that the spelling must stay because renaming breaks every subscriber. That is only true if nothing updates the subscribers. If I rename the events and fix every implementer and subscriber at the same point, nothing breaks. The comment then becomes wrong, so I replace it with a plain description that the event is raised for each native user event. The process event's comment about detaching before disposal is unaffected.

Implementers, and any code that attaches or detaches handlers, still need a look, since they probably reference the old names. I also clean up related names. In UserEventsDataSource, UserEventReceviedAsync and ProcessEventReceviedAsync become correctly spelled, and the constructor parameter dataSourceInterface becomes deviceEventsTimeLog. Several data sources have a void ProcessEventAsync, which becomes ProcessEvent because it returns nothing awaitable.

Behaviour does not change. Test mocks and fakes that raise the old event names must be renamed, otherwise they will not compile. The existing tests should still show that events reach the handlers only while DeemConfigProvider.DeemEnabled is true.